When a parent menu's children are replaced, the old child entries stay in the menu index dictionary. If a new child reuses a name that an old child of the same parent had, adding it fails, and every child after it is silently skipped. Replacing a parent's children with overlapping names should work.

Right now the rename routine copies the values of menu_indexes into MyValues. It walks them and collects every entry whose _ParentName matches ParentName into renamed_values, so the new names can reuse those indexes. The old entries are never dropped from menu_indexes. So when AddMenuHandlers later adds a new child under a name an old child already had, the dictionary throws, and the catch stops adding the rest. I want to take each matching old entry out of the dictionary as I collect it.

To remove by key, I also copy the keys into a parallel MyKeys array. Keys and Values should enumerate in the same order for the same unchanged dictionary. Since I remove entries inside the loop, the loop bound has to change from menu_indexes.Count to MyValues.Length, or it would end early as Count shrinks. Iterating the snapshot arrays also avoids changing the collection while enumerating it.

A name that clashes with an entry under another parent still throws, and the comment should say so. A test should replace two children with the same two names and check that both are added with the reused indexes.